The F-760 and F-8631 audio processor driver has two faults. When a level is written, the value goes out as decimal text: "2" becomes the three characters "249" instead of the single value 249. The unit receives a malformed frame. The driver also never asks the unit for its status when a reply is due, so status stops arriving. A link marked always-connected is not brought back after it drops. Level writes should carry the value as one byte after the header. Status should be requested when due, and a lost always-on link should be reopened, but not on every tick.

Today `_Broadcast_Level` builds the frame string and appends the level with `Convert.ToString(247)` and its siblings. For the named levels and for the numeric parameters that add 247 to the value, it appends decimal digits rather than one character. Its doc comment even records that value "2" adds "249", three chars. The receiving side reads this position as a single byte, so every level write is wrong. The fix is to append `(char)247` through `(char)251`, or `(char)(value + 247)`, so the frame grows by exactly one char. I will also correct the comment so it no longer describes the old text form. The FormatException path for a non-numeric value does not change and is still swallowed by the caller's tick-level catch.

I still need to confirm how the string is turned into bytes when it is sent. Chars 247–251 have to go out as single bytes, so the encoding must be a one-byte-per-char mapping and not UTF-8. If it is UTF-8, each of them would become two bytes and the fix would not reach the wire.

The status side has a gap. `_CheckIfOpenned_Cleaver_LinkLost` already reports when a reply is due: either the link was lost, or nothing arrived within `_TimeoutReadStatus` ms. It stays false while a write is still inside its WaitAfterWrite window. But nothing acts on that result by sending a request. I will add a private routine that the timer path calls. It first checks that predicate. If `_AlwaysConnected` is set and the port is closed, it tries `_Port_Open`, gated by `_vBroadcast._StopWatch`. A reopen is tried only when the stopwatch is not running or has reached 3000 ms. A failed open restarts the stopwatch, so the next try waits 3000 ms. A successful open resets it, so a later drop gets an immediate retry. I prefer this to reopening inside the write path or on every tick, because a dead unit would otherwise be hammered with connect attempts.

Once the port is open, I clear `_vBroadcast._CommandString` so that leftover bytes from an earlier reply do not throw off the parse of this one. Then I send the 11-byte request: 240, a model byte, 0, the status command 27, and seven zeros. The model byte is 253 for `F_8631` and 252 otherwise, matching what the reply frames carry. Only if `_Port_Broadcast_Send` succeeds do I set `_StatusString._Type` to `System_ReadUntilLine` and restart `_StatusTimer`. A failed send then leaves the request still due, and the next tick retries it. When `_AlwaysConnected` is off and the port is closed, nothing is sent. The routine does not open a non-persistent link itself.

The new routine is private, so it has to be wired into the driver's periodic processing, probably `_TimerExecute`. I need to check that path so the request goes out exactly once per due period.

Tests should check three things against a TCP fake. A level write of "2" sends the header followed by the single byte 249. A due status poll sends the exact 11-byte frame, with 252 for F-760 and 253 for F-8631. After a failed reconnect, no second open is tried before 3000 ms have passed.